The local AI assistant's default endpoint address is written out as a literal string in more than one place. Today the assistant dialog and the settings dialog each carry their own copy. If one copy is edited and the other is not, the endpoint the settings screen shows could differ from the one the assistant actually calls. The fallback should be defined once so both screens always agree. Separately, the assistant dialog's button row has a vague variable name that should describe what it holds.

When no "localAiEndpoint" setting is stored, AIAssistantDialog passes a hard-coded fallback URL to LocalAiAssistant.AskAsync. SettingsDialog fills its endpoint TextBox with the same literal when the setting is missing. Nothing ties the two copies together, so a later edit to one would quietly split them. Because the settings box only shows the fallback, the user would see one default while requests went to another. The fix is to give LocalAiAssistant a public DefaultEndpoint, since that class owns the request logic, and have both dialogs use it with `??` in place of their literals. I could add a tiny helper that reads the setting and applies the fallback. But the dialogs read the setting inline next to "localAiEnabled" and "localAiModel", and a shared constant is the smaller change. The constant has to hold exactly the current URL so behavior does not change. I should probably search the rest of the project for any other copy of that literal.

While in the assistant dialog I am renaming the WrapPanel `stack` to `buttons`. It holds the send, copy and insert buttons, and the name `stack` is easy to confuse with the StackPanel `panel`. The rename has to cover both where the buttons are added and where the row goes into `panel`. A test should check that with no endpoint setting stored, the settings box text and the endpoint given to AskAsync both equal DefaultEndpoint.